When saving EDACS group sets to the global screen fails with an exception, the global view model stays unsubscribed from the event aggregator and the progress bar keeps running. The global screen should always get events again and the progress indicator should stop, whether the save succeeds or throws.

In SaveGlobalSets() the call that subscribes GlobalViewModel.Instance to _eventAggregator again sits at the end of the try block, after SelectedSets.Clear(). If anything throws before that point, the catch logs through Logger.Error and rethrows, and the subscribe never runs. The global screen then stops getting events for the rest of the session. The catch also leaves the progress bar running after the failure. The site-list save in SiteListOptionsGridViewModel has the same flaw, so I'm fixing both together, and I'll keep its comment about resubscribing accurate.

I'm moving the subscribe into a finally block so it runs on both success and failure. That beats adding a second subscribe call inside the catch. I'm also adding ProgressBar.StopProgressbar() before the log-and-rethrow. The exception still propagates to callers as before. A test should force a save to throw and then check two things: the global view model is subscribed again (it gets a published event), and the progress bar is stopped. It should also confirm that a save that succeeds still ends up subscribed.